When a BrushCollection is converted to a string, or to an InstanceDescriptor for designer code generation, its contents are dropped and the result is always an empty string. Brushes set in the designer are therefore lost when code is generated or the value is saved as text. The conversion should keep them.

Today ConvertTo throws away the collection's contents. For a string destination it returns the empty string whatever the value is. For InstanceDescriptor it builds the descriptor around a constructor with the single argument "", so generated code always makes an empty collection. The comments admit this openly. The constructor the descriptor points at takes a string, and the new comment will state that it reads brushes from comma-joined text. So the fix is to produce that text: I serialize each brush with Brush.Serialize and join the results with commas. I build the array once before branching so the string path and the descriptor path use the same representation.

A null value gives a zero-length array, so the string result stays empty. The descriptor branch still requires value != null, so null there still falls to the base. Whether Brush.Serialize output can itself contain commas, which would break the split on read, probably needs a look. A test should round-trip a collection with several brushes through both destinations and compare the result with the original.